When companies are bulk-activated for an application from the company activation screen, the company–application records are created carrying only the application and institution ids. They have no name, type or privacy flag. Lookups that check whether a company is activated for an application by name, such as "Compta Import", then fail. Activated records should carry the same application details the site already knows.

Right now `Treat` loops over the companies and applications. When `activate` is set and the company is not yet in the application's dictionary, it calls `service.CreateCompanyApplication` with a `CompanyApplicationEntity` holding only `ApplicationId` and `InstitutionId`. Name, Type and Private stay unset. That is probably why a name-based check like `CheckActivatedCompanieForAnApplication` finds nothing. The site already exposes its activated applications through `ActivationApplicationLib.GetListApplicationActivedOnSite(TypeOperation)`. I can load that list once per call, and only when activating, since deactivation doesn't create records. I'll look each application up by Id and copy its Name, Type and Private into the entity.

Loading once is better than querying per company, because the loop is companies × applications. The lookup may find no match, for example if an application isn't in the site's list. In that case I leave Name and Type null and default Private to false rather than failing. That keeps the earlier behaviour for unknown ids. Reusing the library also means the `CalneLia.Kernel.Gui.Forms.CloudConnector` namespace must be imported. The test should activate a company through the form, then assert that `CheckActivatedCompanieForAnApplication("Compta Import", idEtablissement)` returns true. That pins down that the record now carries the application name.